Before the mouse has moved over the viewer, the point cloud cross hair viewport has no rectangle to take. So it covers the whole window and draws the cross hair camera's view over the main scene. It should cover nothing until the mouse first moves, then follow the mouse as it does now.

SetupPointCloudCrossHairViewport builds the cross hair Viewport with lastDisplayRect, which the mouse updates through UpdatePointCloudCrossHairCamera. Judging by the `??` it will need, lastDisplayRect is probably a nullable rectangle. Before any mouse movement it is still null, and a viewport without a rectangle is treated as covering the whole window. So on a fresh page the cross hair camera's view fills the canvas until the user moves the mouse.

The smallest fix is to fall back to System.Drawing.RectangleF.Empty when lastDisplayRect is null, so the viewport starts with a zero-sized area. I would rather do that than delay creating the viewport until the first mouse move. That would need its own lifecycle handling, and the first update path would still need a look. The viewport keeps DiscardPointerInputHandler, so an empty rectangle takes no input either. I should check that UpdatePointCloudCrossHairCamera replaces the rectangle on the first move, and that the renderer skips a zero-sized viewport instead of failing on it. The doc comment should say why the viewport starts empty. A test should load a point cloud without moving the mouse and confirm the cross hair viewport covers nothing. A click on the canvas should then still pick against the main camera.